The door panel of the second bus, "frontDoor81Door", only comes into being when its parent "frontDoor81" is created, and it gets a dirty texture of its own at that point. Unlike the other bus body parts ("bus81", "backDoor81" and so on), it is not part of the scene from the start, so anything that looks it up or checks its texture earlier will miss it. It should exist and behave like the other listed bus renderers from the start, and it should still end up as a child of "frontDoor81" once that object is added.

Right now the scene keeps a fixed list of renderer object names ("bus4", "bus8", "hood", "frontDoor8", "backDoor8", "bus81", "backDoor81"), which the setup code probably creates up front with a renderer and starting texture. "frontDoor81Door" is the odd one out. It is made only inside the "frontDoor81" case of the object-creation switch, where it gets a fresh Renderer whose material texture is a new Texture named "dirtyTexture". Until that case runs, the door does not exist. Any lookup before then finds nothing, and whatever the harness does with the renderer list (probably reporting or checking textures) leaves it out.

The simplest consistent fix is to add "frontDoor81Door" to the renderers array so it gets the same treatment as its siblings. Then, in the "frontDoor81" case, I stop creating a second copy and instead fetch the existing object with Get and set its transform parent to the new go. Keeping the old Add call there would give two objects with the same name, and the test would no longer know which one a script touches. I still need to confirm that the shared renderer setup gives the door the same "dirtyTexture" the special case used to give, so the starting state does not quietly change. I also need to check that Get finds an object that has no parent yet.

While I'm in this file, I'm tidying two things in Frame. It fetches the player's Animator with GetComponent every frame, even though the constructor already adds that Animator. I'll store it in a readonly field, anim, set in the constructor, and use it in Frame. The filter for enabled scripts on active objects is written twice, once for Update and once for LateUpdate. I'll move it into one small Running method that returns an array. It has to stay a snapshot (ToArray), because Update handlers can enable, disable or add scripts while the loop runs. Behaviour should not change: Update runs first, then the Animator triggers are drained into clip events, then LateUpdate.

A test should check three things. "frontDoor81Door" exists and has its dirty texture before "frontDoor81" is created. After "frontDoor81" is added, there is still exactly one "frontDoor81Door", and its parent is that object. Frame still fires each queued trigger's clip event once, between Update and LateUpdate.